This sheet code, and the shared string table next to it, carry needless clutter: vague local names such as ht and write, redundant float casts in the anchor-offset helpers, and temporaries that are assigned only to be returned. One comment is also wrong. The default column width comment's worked example uses a TwipsPerChar of 256, which turns the conversion into an identity and misleads the reader. Tidy this up so the code reads clearly and the comment shows a realistic conversion, while loading, saving, width and anchor results stay exactly as they are today.

This is a readability pass that must not change behaviour. The code works, but several spots make the reader stop and think for no reason. In the CSV separator detection, the dictionary of separator counts is called ht, a leftover hashtable-style name that says nothing about what it holds. In the CSV writer, the StreamWriter is called write, which reads like a verb next to calls such as write.Write(separator). The shared string table has the same problem with its _ht field, which maps each distinct string to the index of its first addition. I want names that describe the contents: counts for the separator tally, writer for the stream writer, and _indexes for the string-to-index map.

The DefaultColumnWidth comment is the one real inaccuracy. Its example plugs in TwipsPerChar 256 and gets round(2355 * 256 / 256) = 2355. That hides the fact that the value is scaled at all. With 105 the same formula gives round(2355 * 105 / 256) = 966, since 247275 / 256 is just under 966. That shows the stored 1/256-character units really being converted. I will check that 105 is probably the value Book.TwipsPerChar actually holds, so the example is realistic as well as arithmetically right.

In GetFromDeltaX, GetFromDeltaY, GetToDeltaX and GetToDeltaY, every operand is cast to float explicitly, including the constants 0x400 and 0x100. Once the left operand is a float, through (float)dx or dx - 0.5f, C# promotes the rest of the expression to float anyway. The division by 0x400 or 0x100 then cannot turn into integer division. Dropping the inner casts leaves the same float arithmetic with less noise. The edge case is the type of w and h. If they are ints, as DefaultColumnWidth and DefaultRowHeight probably are, the result is bit-identical. If either were a double, removing (float)w would widen the expression to double, and the rounding could change. So I need to confirm those types before simplifying. I am keeping the + 0.5f and - 0.5f terms and the outer ushort casts untouched, because the comments depend on them.

The small inlinings are equally mechanical. The constructor can add the initial A1 range directly to _selected without a named local. GetPane(XLCellRange) can return the inner call directly. SharedStringTable.IndexOf can return _indexes[value] directly, and it still throws for a string that was never added, as its comment says.

I could go further, for example by replacing the ContainsKey/Add/increment pattern with TryGetValue, or by restructuring the CSV quoting. I am holding back because the tie-breaking comment relies on the dictionary's enumeration order, and I do not want any change that could touch it. Renaming alone keeps that order exactly as it is. Each rename also has to cover every use: all of the Write and WriteLine calls in the CSV save loop, and all references to _ht in the field declaration, the constructor, Clear, Add and IndexOf.

Since nothing should change, the tests should pin current behaviour. Separator detection should pick the more frequent of ',' and ';' outside quotes and, on a tie, the one found first in the line. CSV output should quote fields containing the separator or a quote and double the inner quotes, so a"b becomes "a""b". The four delta helpers should return the same values as before for some sample offsets, with both default and explicit widths and heights. DefaultColumnWidth should come out as 966 from the initial 2355 when TwipsPerChar is 105. The shared string table's total and distinct counts should be checked, along with IndexOf throwing for an unknown string.